The window lookup code in ResetIkevViewModel is hard to read. It casts each Window to FrameworkElement before reading Tag, which is pointless, and the tag constant has the cryptic name cSWName. I'd like it cleaned up so it reads plainly, with no change in behaviour.

After the reset, the view model closes the window whose Tag string equals nameof(ResetIkevWindow). It then makes the window tagged "CurrentStateWindow" the application's MainWindow. Both lambdas cast window to FrameworkElement, once with a null-conditional and once without, before reading Tag. Window already derives from FrameworkElement, so the casts add nothing but noise. I'll read window?.Tag and window.Tag directly and keep the existing null checks. The local constant cSWName only makes sense if you already know what it stands for, so I'll rename it currentStateWindowTag. Its value and the ReSharper suppressions stay as they are.

The tray app service has the same habit, using (window as FrameworkElement)?.Name to match "loginWindow" and "currentStateWindow". I'll drop that cast there too, for consistency. This is a readability change only. A test should check two things: the window tagged with nameof(ResetIkevWindow) still gets closed, and MainWindow still ends up as the window tagged "CurrentStateWindow".